When the FTP service is started while its configured port is already taken, the app should report a start failure ("启动报错|服务启动失败") and stay stopped. Today a failed start goes unreported. The main-window test should check this before it checks that a normal start succeeds.

The main-window test picks a free port with Ui.FreePort, runs the "Start" command, and expects "启动成功|" and a status of "正在运行". It never checks what happens when the start fails. The service code is being changed so that InstallFtpService puts the host in the static fields. It applies ServiceSettings.PortNo, awaits StartAsync, throws "服务启动失败" when IFtpServer is not Ready, and copies the exception message into errMsg. That failure path needs a test, or it can quietly regress to the old behaviour of always returning an empty result.

Before the happy path, I bind a TcpListener on IPAddress.Loopback at the chosen port. Then I run Start and assert that the message is "启动报错|服务启动失败" and that CurrentStatus stays "停止". After that I stop the listener and fall through to the existing success assertions. This pins down that the port setting is actually applied, since otherwise the bind would not collide. It also shows that a failed start does not block a later one. One edge case is that the server may listen on a different address than loopback, which could make the collision unreliable. The listener also needs stopping before the second start.